Model preview cameras are tagged as the main camera. So while a preview is open, and especially when a preview is kept across a scene load, Camera.main can return the preview's render-texture camera instead of the scene camera. Code that relies on Camera.main then targets the wrong camera. Preview cameras should never be what Camera.main returns.

In ModelViewerStatic, both the camera-creation path and the later setup path set mCamera.tag to "MainCamera". ModelViewer does the same. Camera.main returns a camera tagged MainCamera, so once a preview camera exists, that lookup can return it instead of the scene camera. This is worse for a preview whose model and camera are kept across scene loads, because the new scene's camera then competes with a leftover tagged preview camera. The existing comment notes that CreateImageEffect already ran inside CreateCamera before the tag was set, so it copied the scene camera's profile. The tag is therefore probably not needed for that. I will set the tag to "Untagged" in every spot and update the comment.

The other option is to leave the tag and filter in each caller of Camera.main, but that spreads the fix across the codebase. The preview cameras still render through their own targetTexture, cullingMask and layer, so they should not need the tag. Any other code that looks cameras up by the MainCamera tag still needs a check. A test should keep a ModelViewer across a scene load and assert that Camera.main is non-null and is not the preview camera.